The image-loading code for boss and card pictures spells out the folder and file prefixes as literal strings ("image/boss0", "image/card0") in every existence check and path assignment. The constants declared for exactly these values sit unused, except in the error messages. The folder constant also uses a backslash while the literals use a forward slash. As a result, renaming the folder or the file prefix means editing many duplicated strings, and the two spellings could drift apart. I want every lookup to derive from the single set of declared names, with one consistent separator, and no change in which files are found.

Right now the loader declares `grpFolder` as "image\\" along with `bossFile` ("boss0") and `cardFile` ("card0"). The per-extension probes do not use them. For each boss index, the code tries `System.IO.File.Exists` on "image/boss0" plus the index plus ".png", then ".jpg", ".jpeg", ".gif" and ".bmp". It stores the first match in `bossPath[i]`. The card loop does the same with "image/card0" into `cardPath[i]`. Only the `ApplicationException` messages use `bossFile` and `cardFile`. So the constants exist, but most of the code ignores them, and the folder constant does not even match the literal separator.

The root issue is duplication. The prefix is written out six times per loop, and the declared constants are effectively dead. Anyone changing the folder would edit `grpFolder` and find that nothing changes. I want `grpFolder + bossFile` and `grpFolder + cardFile` to be the only source of these paths, both in the existence checks and in the stored path.

Before I can use `grpFolder`, I have to decide on the separator. The current behaviour depends on forward slashes, because every literal uses "image/". Switching the probes to a backslash constant would change the actual strings passed to `File.Exists` and saved in the path arrays. On Windows that probably still resolves. Elsewhere it would break, and any later code comparing or displaying these paths would see a different form. Changing the constant to "image/" keeps the resulting strings identical to today's, so the refactor is purely structural.

I could also restructure further, for example by looping over an extension array or extracting a helper that takes a prefix. That is tempting given the repetition. But it changes control flow and the order of the probes, and I would rather keep this step minimal and easy to verify. The extension order stays png, jpg, jpeg, gif, bmp. The exception text stays the same and still names only the file prefix and index, not the folder.

I still need to check whether `grpFolder` is referenced anywhere else in the method with an assumption of a trailing backslash. If so, that code would now get a forward slash, which is probably harmless for path APIs but should be looked at. A test should put images in the image folder with each supported extension and confirm that `bossPath[i]` and `cardPath[i]` equal "image/boss0N.ext" and "image/card0N.ext" exactly. It should also check that png wins when several extensions exist, and that a missing file still raises the same message.